The city location buttons and the bar menu options make no sound when the cursor moves onto them, and pressing Cancel on them is silent too. The battle command buttons (Move, Attack, GiveUp and the rest) don't play the confirm sound when submitted. Menus should give the usual audio feedback: a cursor sound on selection, a cancel sound on Cancel where the screen supports it, and a confirm sound when a command is chosen. That way navigation feels responsive and matches the rest of the UI.

Today `Btn` only adds an `Image`, a `Button` and the onClick listener, so nothing reacts to selection or Cancel. City and bar already expose `PlayMoveCursorSFX` and `PlayCancelSFX`, but no UI event reaches them. The battle command click just calls `commands[i](i)`, with no confirm sound. Select and Cancel are event-system events, so I'll give `Btn` optional onSelect and onCancel actions and wire them through a stock `EventTrigger`. An entry is added only when an action is given. I could write a small component implementing the select and cancel handlers instead, but `EventTrigger` needs no new type and tests can reach into its trigger list. City locations and bar options get both sounds. Battle commands, board, submenu and target buttons get the cursor sound only, since Cancel there is probably handled elsewhere; that still needs a look. Commands also play `battle.PlayConfirmSFX` before running.

This breaks the existing horizontal-flip test. After the swap a location in the other part gets selected, and its new cursor sound overwrites `lastOneShot` before the assertion runs. I'll capture the sound at the moment Location5 is selected, by inserting an entry at index 0 of its triggers so it runs before the cursor entry. A new test should pin down three things: selecting Location1 gives "UI Cursor", pressing Cancel gives "UI Cancel", and submitting GiveUp in battle gives "UI Confirm".